In the driver engagement path, the local flag that records whether the monitor-preparation step succeeded is named as if it meant the driver was activated. That misleads readers about when the cleanup call runs. Rename it so it says what it tracks, with no change in behaviour.

Right now, when IsDriverEngaged is false, the code sets isDriverActivated to true as soon as PrepareSecondChanceMonitor(MagicBag.GetInstallDir()) returns a value above zero. That happens before ActivateSecondChanceDriver(1) is even called. Later, if isSecondChanceMonitorOnline is false, the flag decides whether CloseSecondChanceEngine() runs, and then the flag is reset. So the flag really means "the monitor was prepared." Its name suggests the activation call succeeded. Someone reading the cleanup could easily think the close only follows a successful activation, when it also runs after a failed one.

I'll rename it to isMonitorPrepared everywhere it's used: the declaration, the assignment after a successful prepare, the check in the offline branch, and the reset. This is a rename only, with no change to control flow, so the branching stays as it is. The variable is local, so nothing outside this method depends on its name. For testing, it is enough to confirm the build succeeds and that the engage and cleanup behaviour doesn't change.